The classes that read and write the server resources table (thumbnails and backgrounds) each open their own connection, build their own command, add parameters one at a time and walk a reader by hand. Other data access classes repeat the same pattern. Some code even creates an unrelated data access object only to reach a query helper that is hard-wired to two specific parameters. I want these classes to run their SQL through the project's common query path instead, with the same results: identical XML, the same background navigation elements, and the same stored procedure call when saving.

Today `GetMDSThmbnail` and `GetBackgroundNavByID` both go through an internal `Rows` method. It opens `DBConn()`, always binds `@clientID` and `@productType`, and copies every reader row into an `object[]`. The thumbnail query never uses `@productType`, so it passes -1 only because the helper requires it. `GetBackgroundNavByID` constructs a `new DALMDSServerResource()` just to borrow `Rows`. `Save` builds the `VellevanX.SaveServerResource` stored procedure command itself. It loops over a tuple array and calls `DALUserImage.Add` for each parameter, so saving depends on the image data access class for a parameter helper.

The other data access classes are moving to a shared `ShopSql` helper. It offers `Table`, `Row`, `Exec`, `Run` and `Each`, and all of them take parameters as alternating name/value arguments. I'll use it here as well. A thumbnail or background lookup becomes a `ShopSql.Table(...)` call that binds only the parameters its SQL names, and `Save` becomes a single `ShopSql.Exec` with the same fourteen parameter names. The still-computed `ConvertMD5ToString` hash goes in as before. I considered keeping `Rows` and only generalising its parameters. That would leave a second private query path beside the shared one and keep the odd cross-object call, so I'll drop `Rows` completely.

Moving from `List<object[]>` to a `DataRowCollection` needs care. Indexing (`rows[0][0]`) and `Count` still work. The LINQ calls, however, need `Cast<DataRow>()` first, because `DataRowCollection` is non-generic. `productTypes` must still be joined in the query's `ORDER BY producttype` order, and the result must still be null when there are no rows. In the background mapping, the casts `(int)r[0]` and `(string)r[1]` keep working only if the `DataTable` column types match what the reader produced before, which they probably do. Null text columns are a risk I should check: a `DataTable` gives `DBNull` rather than null, so the `(string)` casts would throw where the old reader values behaved the same way. This is no new regression, but it is worth noting.

For `Save`, the main thing I need to confirm is that `ShopSql.Exec` handles null values the same way `DALUserImage.Add` did. `categories`, `tags`, `designerName`, `editorName` and the URLs can probably be null, and they must reach the procedure as `DBNull`, not be dropped. I also need to confirm that `Exec` runs the name as a stored procedure, as the old `CommandType.StoredProcedure` command did. The other callers, such as `UpdateUserImageCache`, pass procedure names to `Exec`, which suggests it does.

After the switch, the file no longer uses `System.Collections.Generic` or `System.Data.SqlClient`, so those usings can go. `System.Data` stays for `DataRowCollection` and `DataRow`. I still need to check whether anything outside this file calls `DALMDSServerResource.Rows`, since it was `internal`. If something does, that caller needs the same rewrite. The companion changes in the image, project and ad classes follow the same pattern, so this file only needs to stay consistent with them.

Tests should cover four cases. A client with no thumbnail row returns null. A client with thumbnails for several product types returns the first row's name and url with `productTypes` as a comma-separated list in ascending order. `GetBackgroundNavByID` with -1 returns every product type, while a specific type returns only that one. `Save` with null optional fields still writes a row with the expected hash and values.